The protobuf serializers for the server event types cast values to the type they already have. Examples are list fields such as `label` and `image` being cast to `List<Label>` and `List<Image>`, and sub-messages being cast to their own type before `Write`. These casts are noise and may raise redundant-cast warnings. The serializers should read cleanly and behave exactly as they do now on the wire.

In the `Event` serializer, the write path takes `obj.label` and `obj.image` and casts each to `global::System.Collections.Generic.List<...>` before looping over `Count` with an index. The read path does the same when it picks up the existing list in cases 5 and 6. A fresh list is then created if the value is null. The casts turn nothing into anything else. The fields are probably already declared as those concrete `List<T>` types, so each cast is an identity conversion. I plan to drop the cast and assign the field directly, for example `var tmp4L = label;` and `var label = obj.label;`. With `var`, the local keeps the same type. The `List<T>` used in the `new` fallback stays as it is, because that names the type being constructed.

Before I remove each cast I still need to confirm the field's declared type. If any field were declared as an interface such as `IList<T>`, removing the cast would change the local's type. `Count` and `Add` would still compile, but the fallback assignment of a new `List<T>` would then go into an interface-typed local. The same cleanup applies to the sibling serializers for `EventDetails`, `EventLeaderboardReward` and the VIP/label writers, where `Write((X)c, writer)` and `(X)nval` become plain `Write(c, writer)` and `nval`. Tests should round-trip each message and check that the bytes are unchanged. They should cover null lists, empty lists, list order, and field numbers that repeat out of sequence, so that the merge into an existing list still appends.